The tournaments menu works, but its code is hard to follow. The field that holds which leaderboard is selected is called a "page" index, even though it is a position in the list of leaderboards and has nothing to do with result pages. The reply handlers use throwaway names such as o, a1, o2, info1 and x, so it is hard to tell tournaments, clan wars, boss fights and score rows apart. I want the names to say what each value is, so the code can be read and changed safely. Behaviour must stay exactly the same.

The menu tracks two separate positions. One says which entry of GlobalVariables.leaderboardsList is on screen. The other, curPageIndex, says which page of ten rows is requested from the server. The first is named curLeaderboardPageIndex. onPrevious and onNext step it down or up and wrap it at 0 and at leaderboardsList.Count - 1. LoadLeaderboard assigns it and uses it to pick curLeaderboard. So it never counts pages. The page-change handlers call LoadLeaderboard(curLeaderboardPageIndex) right after they change curPageIndex, and that reads as if a page number were being passed, which invites a mistake. The fix is to call the field curLeaderboardIndex and update the summary comment that names it.

The reply handlers have the same problem on a smaller scale. The parsed reply is o in three places. The three arrays in the leaderboards reply are a1, a2 and a3, and their loop variables are o1, o2 and o3, each wrapped in a local called info. In the items reply, a1 means something else again: the "message" array of score rows. Its loop variable is o1 again, the typed scores are info, info1 and info2, and the per-page row counter is x. I will give the parsed object the same name, jData, in each handler. The arrays become tournaments, clanWars, bossFights and scores. Each loop variable will be named for what one element holds. The typed results become leaderboard, tournamentScore, clanWarScore and bossFightScore, and the counter becomes index. The comment that explains x will use the new name.

I am only renaming. I considered using this pass to tidy the code further, for example by merging the three near-identical foreach loops into one helper, or by pulling the duplicated JObject.Parse and "code" extraction into a shared method. Either would mix structural changes with a rename and make the edit harder to check. The rename stands on its own, and any restructuring can come later against clearer names.

The risks are name clashes and outside references. The new local index in the items callback must not shadow a field or another local in that method. LoadLeaderboard has a parameter called index, but that is a different method, so it should not clash, though I will confirm it. The local leaderboard sits next to the field curLeaderboard, and the two names are different. The field has no access modifier, so it is private. Other classes probably do not touch it, but I will search the project anyway. It is an int that is not marked for serialisation, so renaming it should not lose any saved inspector value. The existing comment that says the field starts at -1 still holds after the rename.

Nothing else should need to change. The JSON keys "tournaments", "clan_wars", "boss_fights", "message", "count", "score", "total", "rank" and "category" stay as string literals. The order of appends to leaderboardsList, the maxPage calculation and the no-players toggle are untouched. After renaming, I will check that every old identifier is gone and that the file compiles.

A test should show that behaviour is unchanged. Stepping previous from the first leaderboard should wrap to the last, and stepping next from the last should wrap to the first. Changing page should reload the same leaderboard with the new curPageIndex. Rows should be initialised with indices 0, 1, 2 and so on within each page, whatever their overall rank. Leaderboards should be listed in the order tournaments, then clan wars, then boss fights.